Decrypting a CSSZ poll answer should use only the certificate that the poll names, through its EncryptionCertThumbprint. At present another private key in the user's certificate store can end up decrypting the message instead. A poll that names a different certificate must fail rather than return data. The error message should say whether the message is not addressed to that certificate or the certificate has no private key.

The decrypt helper decodes the EnvelopedCms and then calls Decrypt with a collection holding only our certificate. Despite that, the Decrypt(X509Certificate2Collection) overload also searches the user's store for a matching key. So if the message was encrypted for another certificate the user holds, decryption still succeeds, and the thumbprint in the poll does not really decide anything. My fix is to pick the RecipientInfo myself. I match it when the identifier is an X509IssuerSerial whose IssuerName equals certificate.Issuer and whose serial equals certificate.SerialNumber, compared case-insensitively because hex casing can differ. I then call Decrypt(recipient, AsymmetricAlgorithm) with GetRSAPrivateKey(). That overload only uses the key I pass in.

Two cases need clear CryptographicExceptions with Czech messages: no matching recipient, and a certificate without a private key. Recipients identified by SubjectKeyIdentifier will not match. That is probably fine for CSSZ, but it is worth a look. X509IssuerSerial needs System.Security.Cryptography.Xml. The test creates a second certificate in the store, polls with its thumbprint, and checks that the state is "error" and that DzmhOdpovedData is null.